Several printing and preview tests in this test class open each test with the same setup: create a fresh directory, build a new designer, and load the two-page sample report into it. These lines are copied almost word for word into the viewer-print, host-viewer preview, print-dialog and direct-print tests. That makes the tests noisier to read and means any change to how the two-page fixture is prepared has to be made in four places. I want that shared setup in one place and each test reduced to the behaviour it checks, with what the tests assert left unchanged.

Right now ViewerPrintButtonPrintsThroughTheInteropPrinter, PreviewInTheHostsViewerControl, PrintThroughThePrintDialog and DirectPrintComesOutOfThePdfPrinter each call NewDir to get a directory and keep it in a local `dir`. They then call NewDesigner and pass TwoPageReport(dir) to designer.LoadReport. The directory is used for nothing else in these tests. It only feeds TwoPageReport, which builds the report with an XML source holding the "Okno uchylne", "Okno rozwierne" and "Drzwi" rows. So the local can go away, and the three steps can become one static helper next to the existing Viewer() helper that returns a loaded frmDesigner.

I keep the helper small on purpose and do not build a larger fixture class or constructor setup. Not every test in the class needs a designer with this report loaded, and an xUnit constructor would run the setup for all of them. A plain static method is enough and matches the style of NewDesigner and Viewer(). There is one ordering detail to keep. In the tests that print to PDF, `before = PdfFiles()` is captured before the designer is created, and I leave it there. Creating the designer and loading the report should probably not produce PDF files anyway, but keeping the order means the snapshot logic is exactly what it was.

No production code changes. I should also check the rest of the file for other tests that repeat the same NewDir, NewDesigner and TwoPageReport sequence and could use the helper. A test that needs the directory for something else has to keep its own setup. The existing assertions stay as they are: the printed text still contains "Okno uchylne", and preview and print behave the same. Those assertions are what confirm the refactor did not change behaviour.